The dialog service's button parameter now takes a collection rather than a trailing list of buttons, so the loyalty transfer confirmation call no longer fits its signature. The screen must still ask "Да"/"Отмена" before transferring points or stamps, and still treat a dismissal as a cancel.

Right now `LoyaltyBaseTransferViewModel` calls `InfoMessageService.ShowDialogAsync` with a title, the body from `ConfirmationDialogBody(amount)`, and then two `AlertButton` objects as separate trailing arguments. That only works while the service takes its buttons as a variable argument list. The service's button parameter is changing to a single collection argument in other files, so this call has to hand the buttons over as one array. I could add a variadic overload back to the service instead, but that would leave two ways to pass buttons. Wrapping the existing buttons in an array at the call site is the smallest fix.

The array has to keep the same order: "Да" first, which is probably the positive button, then "Отмена" as `ActionType.Negative`. The result check is unchanged. Anything other than `ActionType.Positive`, including a null result from a dismissed dialog, still cancels. Other callers of `ShowDialogAsync` probably need the same adjustment and still need a look. A test should check that the dialog gets both buttons in order, that the positive one lets the transfer go ahead, and that the negative choice or a null result stops it.